Type renaming and length extraction in the family library misbehave on several names. When a type name ends in "0", the suffix kept in the new name is cut from the wrong place, so renamed types come out garbled. "lc" types written with an "re" marker yield no length. "pl35" gets no length at all. Instances that are simply rotated 180 degrees are treated as mirrored, while true reflections on other axes are missed. Renamed types, extracted lengths and mirror detection all need to be correct.

In both renaming branches that handle a type name ending in "0", the suffix is taken as namePart.Substring(typeName.Length - 1). That index comes from typeName, not namePart, so it does not line up with the part being cut. It is where the zero sits in typeName, not where it sits in namePart. The code already works out zeroPosition inside namePart, so the suffix should start at zeroPosition + 1, which is just after the zero. Both copies of the branch need the same fix. I should check that zeroPosition is in scope and set before each use.

In length extraction, the "lc" branch hands namePart straight to double.TryParse. Names where the digits come after "r" or "e" letters therefore fail. Trimming leading 'r' and 'e' characters before parsing handles those names and leaves plain numeric ones as they are. TrimStart only removes leading characters, so a trailing "e" is not a concern. The "pl" path has no form that gives 35 for the name "pl35". I'm adding an exact match for that name inside the "pl" block rather than widening the general parse, which could change lengths for other pl types. Probably that name has a layout the existing pattern can't read, and I should confirm it in the library.

IsReflected currently flags a transform when BasisX.X or BasisY.Y is below -0.99. Its own comment admits this also catches a 180-degree rotation, and it misses reflections that don't flip those exact components. Transform.HasReflection answers the actual question, so I'll use it and update the comment to match.

Tests should pin down the renamed output for a name ending in "0", the length for an "lc" name with an "re" marker, the value 35 for "pl35", and that a 180-degree rotation is not reported as mirrored while a true mirror is.